The ImportExportClient keeps the handler list for each completion event in private backing fields with two-letter names such as ip, iq, iu, je and jk. Nothing ties a field to its event, so anyone reading or changing the client, or the partial-class files that raise these events, has to look up which field belongs to which operation. It is easy to raise the wrong event or check the wrong field for null. Please give the backing fields names that match the events they serve. Subscriber behaviour must not change.

Today each public event on ImportExportClient, from Release_DeleteCompleted through Document_AddFileCompleted, has an explicit add and remove accessor. Each accessor combines or removes the handler on a private delegate field with a short, meaningless name: ip for Release_DeleteCompleted, iu for Requirement_Create1Completed, je for DataMapping_RetrieveCustomPropertyMappingCompleted, and so on up to jk. The names seem to run in sequence, but they say nothing about the operation. The OnXxxCompleted callbacks in the other partial-class files test these same fields for null and invoke them. A reader there has to jump back to this file to check that OnRequirement_Create2Completed really fires iv and not iw.

The fix is a straight rename. Each field takes the event's own name with a lowercase first letter: release_DeleteCompleted, requirement_Create1Completed, dataMapping_RetrieveUserMappingsCompleted, document_OpenFileCompleted. In C# an event with explicit accessors may not share a name with its backing field. The case difference handles that, and it follows the camelCase-field convention. I considered collapsing the accessors into field-like events and dropping the fields altogether. That would change how add and remove are compiled, though, and the doc comments on the accessors describe their behaviour in detail. A rename keeps both accessors and their comments untouched.

Because this is a partial class, the rename has to reach every file that touches the old fields. The OnRequirement_*, OnDataMapping_* and OnRelease_* callbacks read and invoke the fields by name, and each of them needs the matching new name. Fields earlier in the sequence, such as ih and ii, also get renamed, to release_CountCompleted and release_CreateCompleted. Those probably live in another part of the class, so I need to search the whole partial class for any leftover two-letter identifier. The compiler will catch a field name that no longer exists. It will not catch a callback that points at the wrong event when both names exist. So I will check each pairing against its On method's name and its event-args type. The type mostly guards against mistakes, but events typed as plain AsyncCompletedEventArgs share one type, so those need a careful check.

Some edge cases stay exactly as they are. Adding the same handler twice still makes it run twice. Removing a handler that was never attached is still a silent no-op. The accessors still take no lock. An OnXxxCompleted callback with no subscriber still drops the result, including any error. None of that depends on the field's name.

The new names contain underscores and mix cases. If an analyzer or naming rule runs over this folder, it may flag them, and that still needs a look. Reflection or serialization keyed on the private field names is unlikely for an event client, but a quick search for the old names in strings is cheap.

The rename has no runtime effect, so a test should pin down the wiring and not the names. For a representative set of events, including ones sharing AsyncCompletedEventArgs, a test would subscribe a handler and drive the corresponding OnXxxCompleted path. It should assert that only that event's handler fires and that Error, Cancelled, UserState and Results pass through. It should also check that unsubscribing stops delivery. That test would catch a callback that was rewired to the wrong field.